GetBasePath carries two throwaway locals, codeBase2 and path, that only hold values for one line before they are passed on or returned. The odd name codeBase2 makes readers look for a codeBase1 that does not exist. Tidy the method so it reads directly, with its behaviour unchanged.

Right now GetBasePath reads AppDomain.CurrentDomain.BaseDirectory into codeBase2, wraps it in a UriBuilder, unescapes uri.Path, takes Path.GetDirectoryName of that, stores the result in path and returns it. Neither local adds meaning. The name codeBase2 is unclear and hints at a sibling variable that is not there. I will pass BaseDirectory straight into the UriBuilder constructor and return the GetDirectoryName expression directly. I am keeping the UriBuilder, unescape and GetDirectoryName chain exactly as it is, because the existing comment describes that sequence: unescaping %20 and dropping the last segment, so the trailing slash yields the directory itself.

This is a pure inline, so evaluation order and results stay the same, including paths with spaces and the trailing-slash case. Nothing else in the file needs to change. A test, if one is added, should check that a base directory containing spaces comes back unescaped and without a trailing separator.